The work-order integration tests leave several screens unexercised. The equipment tab of a technical report is not tested for linking another equipment's open work order, creating a new one, or removing one. The service "report" interface, with and without the mobile type, is not tested. Deleting schedule blocks from the shift board is not tested. The cancellation-reason and request-department tests check saving but not deletion. The signature test opens the indicator page directly instead of going through the generic form route the toolbar uses. These flows need end-to-end coverage so regressions surface.

Today the OrdenesTrabajoTests class drives the web forms through a Navegador and checks the database with scalar queries. It covers time entries, saving cancellation reasons and request departments, and the report signature. The signature test opens /forms/ort/rep_indicador.aspx directly with t, key, r, id and acep parameters. Its comment says that is how the toolbar opens it, but the toolbar actually goes through forms/general/formNuevo.aspx with t=firma and passes r, id and acep in a pipe-separated qry. I want the test to take that real entry route. It should still expect the public link servicios/reporte/rep_indicador.aspx?qry= on the resulting page, and the comment needs correcting to match.

The equipment tab of the report is the biggest gap. I plan three steps on it. First, search for another equipment by name, pick it from bus_equipo_drpListado, and attach its existing open work order through drp_ots and bti_crearOT. Second, do the same for a third equipment with drp_ots set to "0", which should create a fresh work order for it. Third, confirm that grs_otsEquipos lists three "OT-" entries, open the second one through its lnk_documento postback, and press bti_eliminar.

Searching for and picking an equipment happens twice, so a small private helper is worth it. It clicks the search button with the text, finds the list's posted name via Navegador.f_str_nombre, and posts back the chosen id.

The checks should count distinct active [id_documento.ot] in ort_programacion for the report: two, then three, then two after the removal. For the removed OT, the active count for that report should be zero. For the created OT, exactly one programming row should point to a document of the third equipment that is not its pre-existing OT. The grid link is matched by a regex on the __doPostBack target next to the OT number. That regex accepts both a raw apostrophe and the &#39; entity, because the page encodes quotes.

For interfaces/servicio/reporte.aspx, passing type=mob should land on /mob/srv/rep_1.aspx?ot=… Without it, the page opens a new report for the OT. Saving that report with imbGuardar should produce a programming row that links the report, found by its unique name, to the OT.

For the shift board, I insert two ort_programacion blocks directly into this week, starting from Monday at 07:00 plus one and two hours, with unique names. Then I open asignarTurnos.aspx, press btnEliminar, and first confirm with nothing checked. That should show "No hay un registro seleccionado". Next I locate each block's cbl_programaciones checkbox name by its value, submit both as checked, and expect zero active rows matching the name prefix. Anchoring the blocks to this week matters because the popup probably only lists the current week.

The cancellation-reason and department test should also reopen each new record by id, press imbEliminar, and confirm with btn_aceptar, expecting zero active rows afterwards. Its name changes to reflect save and delete. All data uses GUID fragments so the tests can share a database. Existing helpers like f_intV_reporte, f_intV_ot and f_int_insertar are reused, and I should check that f_int_contar and f_str_texto exist with the expected behavior.